In the automation view, when a process is switched on and then runs, the grid is refilled on every status change. Afterward, the row the user had selected is selected again, but rows that were already selected stay selected too. The selection therefore keeps growing, and actions apply to the wrong processes. After a refill, exactly the process that was chosen should be selected, and no other. The automation test should check this with more than one process in the list.

The grid control has a routine that restores the selection after refilling. It walks `Rows`, compares each row's "ID" cell as a string with `pTo.ID`, and sets `Selected = true` on matches. Its comment says so directly: matching rows are added to the selection, and rows that were already selected stay selected. The grid is refilled on every status change. Any earlier selection, including the grid's own default current row, therefore survives next to the restored one. That is the leak. I'll call `ClearSelection()` before the loop and update the comment. I could instead deselect non-matching rows inside the loop, but clearing first is simpler and covers the case where no row matches at all.

The existing test only added one process, so a stray selection of another row could never show up. I'll add a second process, "AutomatikVorher", before "AutomatikTest". That way the tested process is not the only row, and the grid's initial selection probably falls on a different row. In the test I'll also clear the selection before selecting the last row. Otherwise that setup would itself leave two rows selected, and I would be testing my own setup rather than the refill.

The test should pin that, after the status reaches `Beendet` (several refills later), `SelectedRows` contains exactly one row and its index is `zeilen.Count - 1`. The existing checks stay as they are: three lines in the target file and the "Automatisierung beendet" log entry.